The chip info and rebuild screens draw with numbers spelled as unrelated dialog-type constants: an RGB blue channel reads as TYPE_MARKET_NOTES, coordinates as TYPE_LINEUP or TYPE_OPEN_ROAD, an easing argument as TYPE_TOTAL_RANK, frame counts as MENU_EQUIP_SHOP. Readers take these names at face value, and one comment already draws a wrong conclusion about sprite tables from such a name. The drawing and animation code should state its plain numeric values, with every pixel and frame unchanged. Names like TYPE_* should mean only what they say, which is which dialog a SubForm opens.

In the chip info screen (processStep_ 0), the rebuild selection screen, DrawChipParam and the tile-drop update, many plain numbers are written as SubForm constants that only happen to hold the same value. g.SetColor(134, 92, TYPE_MARKET_NOTES) is the colour (134, 92, 72). DrawSeb(..., TYPE_LINEUP, type) uses sprite sheet 71. DrawExBox(g, 14, MONEY_BY_ONE_COIN, 193, 46) puts a box at y=100. Every Graph.Easing call passes TYPE_TOTAL_RANK, which is 87, as its last argument. The code runs correctly, but nothing in these names describes what the number does at that spot.

This harms more than style. The comment beside iconFrame says the negative-rank sprite index "is the constant MENU_BATTLE_EDIT, so this indicator row shares a sprite table with its positive counterpart". That is an inference drawn from a menu constant that simply equals 15. The DrawChipParam comment describes the bar width as 32*ratio/MONEY_BY_ONE_COIN, which hides that the ratio is a percentage. The pan comment says "over MENU_EQUIP_SHOP frames" when it means 20 frames. Anyone changing a dialog constant would also silently move pixels and change animation timing.

The fix I'm choosing is to put the literal value back at every such site in this file: 72, 71, 73, 57, 67, 92, 82, 83, 77, 53, 63, 64, 70, 50, 60, 45, 49, 100, 20, 15 and 87. Each literal must equal the constant it replaces, so behaviour doesn't move. I also considered adding new, well-named drawing constants such as COLOR_BROWN_B or EASE_MODE. I'm not doing that here, because I can't confidently say what the easing argument 87 or several sprite indices mean, and inventing names would just repeat the problem with a more convincing wrong label. Local names like slideFrames stay, since they already describe themselves.

Some constants stay defined in SubForm because they are real dialog types used elsewhere. TYPE_TOTAL_RANK is one: the title screen's high-score entry now opens new SubForm(SubForm.TYPE_TOTAL_RANK). TYPE_OPEN_ROAD, TYPE_MONEY_TABLE, TYPE_REBUILD_PICTURE_BOOK and TYPE_MASTER_LIST also stay. So in this file I replace their drawing uses, but the declarations remain. Constants whose only references were these misuses can be dropped: TYPE_LINEUP, TYPE_MARKET_NOTES, MENU_EQUIP_SHOP, MENU_BATTLE_EDIT and the others in that group. Before deleting any of them I need to search the whole project, including the frame counter in SubForm's own update, which compares against MENU_EQUIP_SHOP and becomes 20. The opposite cleanup fits the same rule: bare SubForm(14) and SubForm(13) calls that really are dialog types get their names. The HP/MP danger check in the battle status code uses SubForm.MONEY_BY_ONE_COIN as 100, so it becomes a literal 100 with a percentage comment. Whether MONEY_BY_ONE_COIN itself goes away depends on its remaining callers, which I still need to check.

The comments have to change with the code. The sprite-table comment under iconFrame goes entirely, since its reasoning rests on a coincidence. The ratio-bar comment says /100, and the cursor-pan comment says 20 frames. Other comments, such as the 8px/12px row offsets and the three-column icon grid at x=99, already use real numbers and stay as they are. The one risk is a transcription slip. For example, FillRect's width and height become 73 and 50 (from TYPE_USER_SEND and TYPE_ARRIVE_ISLAND), and the rebuild FillRect becomes 72, 60, 45. Each of these must keep its exact value.

A test should pin down that nothing visible changes. Rendering the chip info screen for a harvest chip, a fee chip and a house with a resident should give the same output as before. The same goes for the rebuild screen at steps 1 and 2, checked at a few frame_ values around 20, and for the tile-drop and cursor easing sequence. A build check should also confirm that no reference to a removed constant is left anywhere.